The tool sends commands to the EZ3 central unit but never reads what comes back. The terminal window shows no answers. The expert window never learns that the unit accepted the login, so its status never becomes "online" and logging out does nothing. Reading an LSM module's configuration in the Konfigurator fills in none of the fields. Received text should appear in the terminal. Login and logout answers should switch the expert window on and off. A configuration read back from a module should fill in each input's actuator, function and target, show progress while it arrives, and report when it is complete.

Form1 opens and closes mySerialPort and relabels PortOeffnen, and it carries the fields Listtext, Empfangstext and ListType. Nothing in this class reads the port, though, so those fields are never filled from the unit's output. Form11's own comment says Form11_Status is only ever set to "offline" there. Since Button5 sends the logout byte only while the status is "online", logout is effectively dead. The unit's answers just sit in the port buffer.

I'll add a timer, Empfang, that is enabled exactly when the port is open, next to the PortOeffnen relabel. I could use the SerialPort's DataReceived event instead. But that fires on a worker thread, and every consumer here touches WinForms controls, such as Form2.Term, Form11 and the Konfigurator fields. That would mean marshalling each call through Invoke. A form timer ticks on the UI thread, so the handler can write to controls directly. Polling BytesToRead and leaving when it is zero keeps idle ticks cheap. The Empfang component itself probably has to be declared in the form's designer so that Handles Empfang.Tick resolves.

On each tick I'll append whatever ReadExisting returns to Empfangstext and to the terminal. Then I split Listtext plus the new text on line feeds. The last piece is always an incomplete line, even when it is empty, so it goes back into Listtext. A line broken across two reads is then joined before it is interpreted. Each complete line has any trailing carriage return trimmed and goes to Antwort, which dispatches on ListType. For "Expert", a line "term" sets Form11 online and calls Form_Enable, and a line equal to Chr(24) sets it offline and calls Form_Disable. For "LM_Konfiguration", I only accept lines matching "LSM", an input digit 1 to 8 and two more digits; anything else is ignored. Character 3 is the input, 4 the actuator and 5 the function. Both of those are list index plus one, mirroring how Speichern writes them. The rest is the target: "ALL", "G" plus a group number, or a plain address, the numbers parsed with Val so leading zeros like "G07" or "042" are fine. I find the per-input controls by name plus the input digit with a recursive Controls.Find, because they likely sit inside containers. Setting the radio button should let the Konfigurator's existing handlers switch which field is visible, though that is worth checking. Form4 shows progress as 125 times the input number and closes after input 8, and SysMonitor then reports "LSM-Konfiguration empfangen".

Elsewhere, the code that sets ListType before login and before GetConfig still needs a look to confirm it uses exactly these two strings. Form11's comment on Form11_Status must now say that Form1 sets it from the unit's answers.

Tests should pin down several things. A terminal line sent from Form2 should come back visible in Term. Logging out after an expert login should actually send the \x18 byte. A full round trip should save an LSM configuration covering an address, ALL and a group target, then read it back. The read-back should check the actuator and function indices, which radio button is checked, which field is visible, and the address and group values. It should also check that Form4 is closed and that SysMonitor shows the completion text.